The header-reading routine for recorded data blocks is hard to follow because its local names and comments describe unrelated things. The header fields it parses are the recording-interval index, data count, measurement type, applied circuit voltage, frequency, power factor and minimum cut-off, yet the code calls them things like a dummy channel, sampling cycle, motor jumper, dummy pulse, averaging count, GD value and fuel-cell count. Anyone checking the bounds or the scaling against the device's header layout is misled. The names and comments should match what each field is, and parsing and validation behaviour must stay exactly the same.

The routine asks the device for each header block and takes the element data as a byte array. It reads the first twelve ASCII bytes as a YYMMDDhhmmss timestamp. It then reads seven eight-character hex fields at offsets 16, 24, 32, 40, 48, 56 and 64. Each field gets a range check, and any failure sets a single invalid flag. A valid block becomes a `CLUDataHeader`, built from the date, the value at offset 24, and a `DeviceSettingInformation` made from the other fields. An invalid block is counted by its zero-based index, and the routine then builds the 1-based failure message from those indices.

The trouble is that the names do not match how the values are used. The value at offset 16 is called `dummyCh`, but it goes into `IndexToIntervalT` and is checked against `maxIndex`, so it is the recording-interval index. Offset 24 is called `samplingCycle`, but it is passed as the header's data count and capped at 1720320. Offset 32 is cast to `TypeT`, offset 40 is divided by 10 as a voltage, offset 48 is cast to `FreqT`, offset 56 is divided by 100 as a power factor, and offset 64 is divided by 10 as a low cut-off. The current names (`p12p34motjample`, `dummyPulse`, `averageNum`, `GDsettingValue`, `FuelCelladditionalSetting`) and their Japanese comments describe other things, so a reviewer has to trace each variable into the constructor to learn its meaning. The flag `ErrorCorrectiondataReadInvalidFlag`, the list `isInvalidDataHeader` (a list, not a boolean) and `DataTotal` are just as unclear. I will use `headerData`, `isInvalidHeader` and `invalidHeaderBlocks`, and rename the field variables to `intervalIndex`, `dataCount`, `type`, `voltage`, `freq`, `pf` and `lowCut`. Their comments will name the real quantity, and the English scaling note will say voltage, PF and low cut.

I am keeping this to a rename. I could pull the seven-field parse into a small helper or a struct with named offsets, and the repeated convert-then-range-check pattern invites that. But that would mix a structural change into what should be an obviously behaviour-neutral edit, and it is harder to review against the device protocol. Naming the values correctly comes first. Any extraction can follow once the meanings are settled.

Nothing in the logic should move. Offsets, lengths, the base-16 conversion, every bound, the cast order into the `DeviceSettingInformation` constructor, the scaling divisors and `MemoryT.EndStop` all stay as they are. Some edge cases must keep behaving identically. "FFFFFFFF" converts to -1 and is caught by the lower-bound checks. An unparseable date sets the flag through `TryParse` rather than throwing. The interval check still depends on `CLUDeviceInfo.DeviceKind` via `maxIndex`. The invalid-block indices remain zero-based and get one added in the message.

These are all local variables inside one method, so no other file should need edits. I will still search the project for the old names in case any comment or log string refers to them. I also need to confirm that `type`, `freq` and `pf` do not clash with names already in scope in the surrounding method. A local `type` is legal in C# but worth a quick check for readability.

A test should run a known header byte sequence through the routine and check every resulting field: date, data count, type, voltage, frequency, power factor, interval and low cut. It should also feed out-of-range values, including "FFFFFFFF", into a block and confirm that the block is flagged. With failures at indices 1 and 4, the message should still read "2 , 5番目のデータが読み出せませんでした".